The Arkanoid test currently fakes gameplay by sending block-generated, block-destroyed and blocks-cleared actions straight to the store. It should instead build a real table with blocks and destroy them. Only that checks that actual gameplay drives score and block counts.

Right now the test dispatches AK_GENERATED_BLOCKS with NumBlocks = 2, then two AK_BLOCK_DESTROYED and an AK_BLOCKS_CLEARED. It asserts GeneratedBlocks is 2 and the score is 10. None of this touches ArkanoidTableRenderer or ArkanoidBlock, so a broken table or block damage path would still pass. I am wiring a table into the test scene builder: an inactive block prefab with a FrontLayer, a power-up prefab, a recycle bin and the two effects. Then the real table generates blocks after the paddle drag.

In the test I collect the active ArkanoidBlock objects and assert they are non-empty. GeneratedBlocks must equal their count. The inactive prefab is probably skipped by FindObjectsOfType, and the activeInHierarchy filter guards against that anyway. I call DamageBlock the way a ball hit would. One hit must add 5 and deactivate the block, which assumes one-hit blocks. Damaging the rest must give 5 times the count. I stop dispatching AK_BLOCKS_CLEARED myself. I expect clearing every block to trigger it, so WaitForPage(1) probably still advances, but that needs checking.